Tests that open forms and call the SEF server through Mono's WCF client can hang: the client completes calls through the current synchronization context, and the test blocks the thread that owns it. Each test, including the new receipt tests, should run with no context installed.

Today the fixture constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, with a comment on why. That stops WinForms from installing a context when a control is created. It does not clear a context that is already current on the thread running a test. The fixture is built once for the collection, probably on a different thread than the tests, so anything done there to the current context may not reach the test thread. Clearing the context has to happen on the test thread, and the test class constructor runs there.

I'm adding a fixture method that calls SynchronizationContext.SetSynchronizationContext(null) and returns the fixture, so a constructor can write this.sef = sef.SemContexto(). I move the explanation into its doc comment. PrincipalTestes and the new RecibosTestes both call it. AutoInstall stays false so that showing forms does not install a context again. The receipt form also has to materialize its Select with ToList, because Mono's BindingSource resets the enumerator. A test should check that a transmission, followed by querying and printing from a shown form, finishes instead of hanging.